In the hash panel, focusing the left list when there is no right list fails: the focus handler assumes a right list exists. After the lists are switched, the list that was let go also stays the active one. Focusing should work with one list, and a switch should behave like a fresh control.

In CtrlHashPanel, the focus handler records the sender as m_selectedHandlerPanel. It then calls m_currRightPanel.SelectItems with no null check, so a left-only setup throws before the host hears PanelReceiveFocus. When the left type changes, the old panels go into the cache, but m_selectedHandlerPanel still points at one of them. ReleaseRightPanel never clears it either, so a cached list probably keeps acting as the active one. I will guard the right-panel call and clear m_selectedHandlerPanel on a left switch and whenever the released right panel was the active one. I prefer clearing it to re-pointing it at a new panel, because the new lists should take that role the way they do in a fresh control.

The other split control has the same pattern with m_ctrlRight and m_lastFocusedPanel, so it gets the same treatment. Cached panels sit outside the control tree, so both controls should dispose them. For the test, the harness needs a way to load only a left list. The test should first focus that list and check the host hears "PanelReceiveFocus left: ". It should then switch lists, click A, and check both the left selection and the right contents.